The HUD001H line-level output packet puts the level label into the payload at whatever length it happens to have. The protocol gives that field a fixed 129-character width, so any shorter label makes the payload too short and shifts what comes after it. The label should always fill its full field width, padded with NUL characters.

The payload builder appends the polarity, max gain and min gain as numbers through C1Packet.ConvertNumberToString, which takes each parameter's MaxParameterSize. It then appends HUD001HOutput_LineLEVEL_LEVEL_LABEL as a bare string. The existing comment says outright that the label is not padded to its 129-character field. A receiver that parses fixed-width fields will therefore read the label wrongly, and it will also misjudge the packet length whenever the label is shorter than the field.

The fix is to pad the label with PadRight up to HUD001HOutput_LineLEVEL_LEVEL_LABEL_MaxParameterSize, filling with '\0', and to update the comment to match. PadRight needs an int, so the size constant needs a cast; its declared type probably differs. I use NUL rather than spaces because the task calls for NUL fill, and a trailing space could be read as part of the label. PadRight never truncates, so a label longer than 129 characters still comes out oversized. I'll leave that behaviour as it is for now and note it. A test should check that a short or empty label yields exactly 129 label characters, NUL-filled, at the end of the payload.